When the launcher finds the ArcheAge Classic login service already running while the game server is still loading its world, it starts another server supervisor anyway. It should skip starting that second supervisor and just wait for the game server to finish. It should also show the user the current status instead of a generic startup message.

The startup path currently reports "Запуск серверных служб ArcheAge Classic..." and then always calls Process.Start on a python.exe ProcessStartInfo, with UseShellExecute true. It does not track or wait on that daemon. Earlier in the method it returns true in some case, and a status object is available. If status.LoginRunning is already true, the cluster is up and only the game server is still loading. Launching python again at that point starts a second supervisor on top of the running one. That is wrong and can probably conflict with the first.

The smallest fix is to guard the Process.Start call with !status.LoginRunning and leave the waits that follow untouched. Those waits are exactly what the partially-up case needs. I keep building the psi unconditionally because it costs nothing and keeps the try/catch shape. The progress line should report status.Message when login is up, so the user sees the real state. I should add a comment explaining why no second supervisor is started. A test should check two things. With LoginRunning true, no process is launched, the waits still run, and status.Message is reported. With LoginRunning false, behaviour stays as before.